When copying a truck's parameters, a failed insert only halts the copy if errors are being shown. With errors suppressed, the loop keeps going and the copy can look successful while being incomplete. Any failed insert should stop the copy and report failure, whether or not an error message is displayed.

Inside the loop that inserts each parameter row (@id, @parName, @value) for the new truck, the check combines `sql.Execute(newTruckSql, txt) == false` with `e.ShowError`. If ShowError is false, a failed insert skips the whole block. `e.Success` is not set to false, there is no return, and the loop moves on to the next row. The caller then sees a partly copied truck and has no failure signal. The error display and the failure handling are bound together by that one condition, and that is the bug.

I will split them. The Execute result alone decides whether to set `e.Success = false` and return. `ErrorHandler.Show(Resources.err_Database)` moves into a nested check on `e.ShowError`. With errors shown, the behaviour stays the same. I will also update the comment. A test should fail one insert with ShowError false and then check that Success is false and that no further rows are inserted. Whether earlier inserted rows get rolled back still needs a look.